The rewards screen's counter never counts up. Calling TweenValue.Begin on the label attaches the wrong tween type, so the number never runs from its current value to the target. It should animate up to the given value over the duration and end exactly on it.

TweenValue.Begin is declared to return a TweenAlpha and asks UITweener.Begin for a TweenAlpha. It then sets from and to on that alpha tweener. TweenValue's own OnUpdate, which lerps from from to to and writes the result into value, is therefore never driven. The label's number stays put. The fix is to make Begin create and return a TweenValue, matching the pattern the other tweeners' Begin helpers probably follow. I could have special-cased it at the call site instead, but the helper itself is wrong, so I fix it there. Callers that stored the return as TweenAlpha would break, so I still need to check the call sites.

The test runs in-process. It resets EngineLoop, attaches a UILabel to a GameObject, begins a 1-second tween to 700, and steps 0.5 seconds. The text at that point must parse to a number strictly between the start and the end. After stepping past the duration, the text must read exactly "700". This rules out a frozen counter and a jump straight to the end.